The capture page has three problems. While it is open, new packets arrive, and the user has scrolled up, the rows jump to the bottom even though the scroll bar stays where it was. Changing the filter leaves the rows at their old position instead of jumping to the newest matches, as the scroll bar does. Closing the hosting window leaves the page subscribed to the data center, which keeps it alive and still recording. All three should behave as expected.

When a response comes in and the view is not at the bottom, the handler sets FirstIndex to L_Manger.maximum. The setter clamps that to the last full page, so the rows are redrawn at the bottom while the scroll bar value stays put. The rows and the scroll bar then disagree, and the user loses their place. Using L_Manger.value redraws the page the scroll bar points at, so the view stays where the user left it. The filter rebuild has the opposite problem. It only assigns FirstIndex when it already equals the new maximum, which sets it to the value it already has. The comment there says the view should jump to the newest filtered packages, and the scroll bar value is already moved to maximum. So FirstIndex should be set to maximum without a condition.

For the lifetime problem, Stop already removes HandleResponsed from DataCenter.Current.Responsed, so calling it when the window closes is enough. I attach the handler on Loaded because Window.GetWindow only works once the page is in a visual tree. It can return null, so I guard for that. Loaded can fire more than once if the page is navigated away and back, so I remove the handler before adding it to avoid double subscriptions. Calling Stop when capture is already off only unsubscribes a handler that is not attached, which is harmless for a plain event.

Tests should check three things. After the window closes, raising a response does not reach the page. With the view scrolled up, new packets leave the displayed rows unchanged. After a filter change, the view shows the last page.